Several test classes each repeat the same steps: open a component family from its menu, choose size, value and dielectric, and let the first voltage follow. Each copy drifts a little. The tests should share one way of choosing a part, so the steps stay identical and new families need no new copy.

The Program module already holds shared test helpers, App and Ui, which run steps on the program's thread. RfCapacitorTests has a private Pick that takes a menu selector. SmtTests has its own Pick that hardcodes SMTToolStripMenuItem. OutputTests.ChoosePart repeats the same clicks inline, but it sets selTemp by SelectedIndex = 0 where the other helpers set SelectedItem. I will put one public Pick in Program, next to Ui. It takes a Func(Of Form1, ToolStripMenuItem) so that each caller names its family's menu item. I choose this over keeping the SMT-only signature because the selector form already covers every caller.

Once that exists, I remove both private copies. SmtTests will pass Function(x) x.SMTToolStripMenuItem. ChoosePart will call Pick with "A = NP0" instead of choosing by index. I still need to check that "A = NP0" is the first dielectric offered for AccuP 0603 at 10pF, so that the output tests pick the same part as before. The existing assertions on part numbers and voltages should stay as they are and catch any difference.